Tests keep the game's globals alive across scene loads by calling DontDestroyOnLoad on DHGlobal by hand, instead of relying on the boot's SingltonObject as the real game does. The boot tests should start the game from its first scene and from a clean engine each time, so they exercise the real startup path.

Today StartProgram resets the player prefs and selects the warrior before booting. Whatever the previous test left in the engine is still there. The outdated-build test marks DHGlobal as DontDestroyOnLoad itself and then loads HostAssets.FirstScene inside its try block. That hand-made persistence hides whether the game's own SingltonObject keeps its globals. Once SingltonObject calls DontDestroyOnLoad itself, leftover persistent objects from earlier tests would probably pile up across runs. So StartProgram first sends the application quit and resets the engine, giving every boot a fresh process-like state.

The outdated-build test then calls the shared StartGame before touching DHGlobal.Instance. That way the instance it edits is the one the first scene's SingltonObject creates and keeps, not one made early by the test. A test should pin down that, with BUNDLE_VERSION set to 0, the game still reaches DHTitleScene and stays on the title screen with the update notice.